The shared base class for the IMAP exceptions in the mail code has a confusing name, `ImapException2`. It reads like a second version of `ImapException` rather than the common ancestor of the IMAP exception types. It should be renamed so its role as the catch-all base is obvious. This keeps catch sites and future derived types clear.

Right now `ImapException2` derives from `Exception` and has the three usual constructors. `ImapConnectionException`, `ImapCommandException`, `ImapException` and the type that declares the `ImapResponseException` constructors all build on that hierarchy. The doc comment already says this class is the common base, so catching it covers them all. The name doesn't say that, though. Sitting right next to `ImapException`, it looks like a leftover duplicate. Renaming `ImapException` itself to be the base would be worse: it is a concrete sibling and probably already thrown and caught by name. So I'm renaming the base to `ImapExceptionBase`, which is a plain rename. The constructors and inheritance stay exactly as they are, and the doc comment needs no edit.

The class is `internal`, so nothing outside the assembly can depend on the old name. Inside the assembly, I still need to look for any catch clauses, `throw` sites or type checks that use `ImapException2` and update them. The compiler will flag any I miss. Behaviour doesn't change, so the useful test is that catching the base still catches each derived IMAP exception.